The DateTime extension that produces a Firebird date string, ToDateFireBird, reaches yyyy-MM-dd in a roundabout way: it formats day/month/year, splits the text on '/', and reassembles the parts. It should write yyyy-MM-dd directly, independent of culture, so the method is simpler and its intent is obvious.

Today ToDateFireBird formats the value as "dd/MM/yyyy" with the invariant culture, splits that string on '/', and glues the parts back together in reverse order with '-'. This works, because the invariant culture writes '/' as the separator, but it takes three steps to do what one format string can do. It also relies on the split always yielding exactly three pieces, and a reader has to trace the index juggling to see what comes out. Formatting directly with "yyyy-MM-dd" and InvariantCulture gives the same text in one step. Nothing depends on the intermediate string, so nothing has to be kept around it.

I keep InvariantCulture so calendars and digits from the current thread culture cannot leak in. The output should not change: zero-padded month and day, four-digit year. A test should pin dates with single-digit day and month, such as 2024-01-05, so they render with their zeros. It should also run under a non-invariant current culture, for example one using '.' or a different calendar, to show the result is still yyyy-MM-dd. I update the summary comment to match the new approach.